The file's using block has grown cluttered with namespace imports and type aliases it no longer needs. This hides its real dependencies and adds noise to builds and reviews. Trim it to the imports the code actually uses, with no change in behaviour.

The header of this file in the Tiers.Common namespace imports many namespaces that nothing in the file probably references any more. These include Garteno.Utilities.Extensions, Tiers.Common.Backup, several Garteno.DataSchema.Source sub-namespaces, Garteno.FleetData.Xlml, Tiers.TxDmr.DataRecognition and Tiers.TxDmr.MessageBankRecorder. It also declares aliases for HasPreferenceFunction, UserChannelItem and PreferredModeFraming. Related files are getting the same cleanup. Some of them also need fixes where a name was only resolving through a loose import, such as fully qualified static usings and an explicit int cast on ExtendedItems indexers. So I drop only what is unused and keep Garteno.DataSchema, Torso, Utilities, XpaPublicInterface, Types, AlphaLabel, T8200, Tiers.TxDmr and Tiers.TxDmr.MatrixAssignmentReferences.

The risk is that an alias or extension method is quietly in use. Then removing it either breaks the build or, worse, sends a call to a different overload. I still need to check that no extension call in this file relied on Garteno.Utilities.Extensions. The real test is a clean build, plus the existing tests passing unchanged, since nothing should behave differently.